OBIEE dashboard pages that are chosen, either on their own or as children of a selected item, do not turn into portal pages. The branches that are meant to handle them never fire, so those pages are left out of the performance test plan. Selecting an OBIEE page should yield a portal page for it, the way a dashboard selection is supposed to.

Right now the single-selection branch and the loop over model.Children both check for ModelType == BIModelType.Dashboard combined with an OBIEE software type. The things that actually become single portal pages are the pages inside a dashboard, though, and those items carry BIModelType.BIPAGE. So the check compares against the wrong kind, and the OBIEEDashboardText URL-masking path is never reached for real page selections. My fix is to test for BIPAGE in both places and keep the OBIEE condition. I am not widening the condition to accept both kinds, because a whole dashboard is not meant to collapse into one page. The branch comment needs updating to say "dashboard page". In the child loop the software check still reads from the parent model, and that is fine because children share its BI type.

The URL side also needs attention. For an OBIEE page, PagePath holds the dashboard's path, so PageUrl has to build a ?Dashboard&PortalPath=…&Page=… address and must not append the path to the connection URL. Tests should pin down three things: selecting a single OBIEE BIPAGE produces exactly one page, a parent with BIPAGE children produces one page per child, and the resulting URL escapes PortalPath and Page, trims a trailing slash, and appends Parameters only when they are present.